When gold or cash is awarded, the icons that should fly to the HUD counter are not set up with their destination, currency, speed, amount or curve, so the burst does not play as configured. The manager also lacks its inspector references and state. Each icon should travel to the right counter along its configured curve.

Right now the spawn loop in FeedBackManager hands the end position, amount and speed to impl (through an oddly named EndPofsition property, unclear in intent), but it never initializes the FeedBackObject on the spawned icon itself. That component keeps its own _endPosition, _currencyType, _speed, _amount and curve positions, so it probably has nothing to move toward and ignores the curve offsets the caller set on FeedBackInfo. The manager's partial class also relies on members it never declares: _instance, set in Awake, plus the pool, prefab, target rects, sprites and a Dirty flag. I'll declare those members, and in the loop call FeedBackObject's init with endPos, info.Type, info.Speed, amountPerObject and both curve offsets.

I'm keeping the impl assignments rather than replacing them, since other code may still read them. That needs a look. Related partial classes such as FeedBackObject, Database and LevelManager also need their field declarations. A test should check that each spawned icon ends at the gold or cash target for its type, and that the per-object amounts add up to the requested total.